When a startup parameter file fails to load or its checksum does not match, the app warns that the file may have been modified. It then still applies the partly read values. A rejected file should leave the device on its default parameters.

Right now there are two failure paths for the startup parameter file. One is the catch block around reading it. The other is the comparison of checkSUM against Rd_FileCheckSUM. Both show the warning "启动的参数文件可能被修改，打开失败！". Neither one stops, though. After the catch, execution goes on to build a FileInfo and keep processing. After a checksum mismatch it falls straight through to A9D_Set_DefPara(A9D_SetPara). The comment even says values are applied despite the warning. So a corrupted or partially parsed file can push bad values into the settings.

My fix is to call A9D_default_parameters() and return in both branches. That restores known defaults instead of leaving whatever state was half-populated. Returning early also skips the FileInfo step after a failed read. I'll update the comment to say values apply only on a matching checksum. A test should feed a tampered file and check that the warning appears, defaults are loaded, and A9D_Set_DefPara is not called. A valid file should still apply its values.